The generated page class for the shipping sales-order entry screen, shipping_so_entry_aspx, brings in many namespaces it never uses. These include DevExpress reporting, printing, export, HTML editor, combo box, localization and LINQ filtering namespaces, plus System.Web.Services and System.Web.UI.WebControls.Expressions. The page should keep only the namespaces it actually references. That makes its real dependencies clear and keeps it building cleanly while the page is being split up.

The using block in this part of shipping_so_entry_aspx still carries many namespaces that probably nothing in this file needs. Examples are DevExpress.XtraReports.UI, DevExpress.XtraPrinting, DevExpress.XtraExport, DevExpress.Data.WizardFramework, DevExpress.Data.Linq.Helpers, DevExpress.Web.Localization and DevExpress.Web.ASPxClasses.Internal. The class derives from Receiving_so_entry, and its code-behind is being reorganised into partial files that each declare their own usings. Another partial of the same class is already being trimmed the same way. I am cutting this block down to what the page still relies on: the hidden field, callback, popup, editors, callback panel, grid view, tab control, upload and ASPxClasses namespaces, plus the System.Web ones that stay.

The main risk is a name that only resolves through one of the dropped namespaces. ASPxComboBox is not one, since the code-behind resolves it through DevExpress.Web.ASPxEditors, which remains, but any filtering or LINQ type is one. I still need to check that every type used in this class's members either resolves through a namespace that remains or is fully qualified. The generated builder methods appear to fully qualify types, so they should be fine. A full build of the web project is the test, followed by loading the page and exercising the order combo callbacks, to confirm nothing stops resolving.